In the device erase routine, both the 4K and the 64K erase loops keep the erase start in a variable called `startingPage`. That value is really a byte address: it is the loop counter times the block size, and the failure message already calls it an "address". The misleading name makes the erase code harder to review next to the device's address math. The variable should be named for what it holds. Erase behaviour and the error text must not change at all.

Each erase loop computes its start value as `addr * 0x1000` for the 4K case or `addr * 0x10000` for the 64K case. It passes that value to `_api.EraseDevice` as the start argument and prints it in hex in the `ViperException` raised on `EraseDeviceError`. The nearby comment already says "The erase address is addr * 0x1000". So the comment and the message both treat the value as a byte address, while the variable name `startingPage` says it is a page index. Anyone checking the arguments to `EraseDevice`, or comparing against `NumUserPages`, has to decide which one is right.

I could instead make the value an actual page number so it matches the name. That would change what `EraseDevice` receives and what the error message reports, which is a behaviour change disguised as a tidy-up. Adding yet another comment would leave the misleading identifier in place. Renaming the local to `byteAddress` in both loops is the smallest honest fix. It fits with the other naming cleanups going in alongside it, such as `cmdParmsWriteSr` and the descriptive names in `CollectDeviceInfo`.

Nothing else reads these locals, so only their declarations, the `EraseDevice` calls and the two interpolated messages need touching. Loop bounds, step sizes, the 20000 ms `EndVerifyData` timeout and the message format all stay exactly as they are. A test should force a failed `EndVerifyData` response in each loop and confirm that the exception still reads "... at address 0x{value:X} - status 0x{status:X8}" with the same hex start address as before, including 0x0 on the first iteration.